The message-filter checks that decide which items get saved are hard to read because the local names mislead. Variables holding dates carry a string prefix. The "from" and "to" date names are swapped against what they hold. One name is used for a size limit in one place and for a message's actual size in another. Task and calendar checks call their argument a message. Please rename these locals and parameters so each name says what it holds, and drop redundant assignments. The filtering results must not change, because this logic decides which items get exported.

The shared filter method checks IMAP tasks, appointments and messages, and CheckMessageSave does the same for Chilkat emails. Both use variable names that hide what the code does. strMsgDate is a System.DateTime, not a string. In the date-range block, toDateFrom holds the day picked in dateTimePickerFrom, and fromDateFrom holds the message's own day. The one compareDateFrom is reused for both the lower-bound and upper-bound comparisons. myToDateFormat is simply DateTime.Now. Reading "Compare(fromDateFrom, toDateFrom) >= 0" as "message day on or after the selected start day" takes real effort.

The size filter has the worst naming. At the top of the shared method, iEmailSize holds the user's limit, numericUpDownEmailSize.Value times 1024 times 1024. The message branch then declares iEmailSz for the message's real size and compares "iEmailSz > iEmailSize". Anyone who sees the name iEmailSize will assume it means the message size. CheckMessageSave already uses the clearer pair iEmailSize and iEmailSizeLimit. So I will rename the outer variable to iEmailSizeLimit, which frees the name, and rename iEmailSz to iEmailSize. Both methods will then read the same way. The rename order matters here: if I renamed the local first, it would collide with the outer declaration.

I keep the existing Hungarian-style prefixes (str, i, dt) instead of bringing in a new convention, because the rest of the file already uses them. Dates become dtMsgDate, dtNow, dtFromDay, dtToDay and dtMsgDay. The reused comparison result becomes iCompare. In CheckTaskSave and CheckCalendarSave, the parameter becomes mapiTask or mapiCalendar. The locals StartDate, DueDate and EndDate shadow the property names they read, so they become dtStart, dtDue and dtEnd. The normalised day becomes dtTaskDay or dtCalendarDay. The other files being tidied in the same pass follow the same idea, for example objPop3MessageInfo in the POP3 check. I could pull the repeated range check into a helper, but that changes structure across about eight copies. I leave it for separate work so this pass stays a clear rename with no change in behaviour.

Two spots are more than pure renames, and I need to check them carefully. The statements that set a value to "" or 0 and then assign it straight away collapse into one initialisation. That is harmless, because a failure in the try block only adds to iCheckProperties before the catch. In CheckMessageSave I also want to drop the (int) cast on objImapMessageInfo.Size. That only compiles and stays correct if Chilkat's Size has the same type as the iEmailSize declared earlier in that method. I still need to confirm that declaration before I remove the cast. In the IMAP branch, the cast on the Aspose size stays.

The semantics must stay exactly as they are. The date range is inclusive at both ends, compared at day granularity with the time of day dropped. The size test is strictly greater than the limit, with the limit in mebibytes. The months test is strictly greater than iMonths, measured by GetMonthsBetween from the message date to now. The overall result still comes from the counts in iCheckProperties and iResultProperties. Task and calendar checks still test start and due or end dates in separate blocks.

A test should pin down those boundaries. It should check a message dated exactly on the from day and exactly on the to day, both of which pass. It should check one day outside each end, which fails, and a time late on the to day, which still passes. It should check a size equal to the limit, which fails, and one byte over, which passes. It should also check that the month cut-off counts strictly. Running these against the code before and after the renames should give identical results. After that I will search the project for any remaining uses of the old names.